The Switcher picks its "playing" texture with a bare index 4 into the entry point's energy texture array. Circuit code likewise indexes tracks with bare numbers. Nobody can tell what these numbers mean, and they silently break if the sound type order changes. Each index should plainly name the sound type it stands for.

Right now Switcher calls ChangeTextureTo(mPuntoEntrada.mEnergyTextures[4]) in two places. One is in the ROM-play handling, once _param reaches mRomFinalTime. The other is after the output pin sends the signal for the active option. The 4 is meant to be the PLAY slot of Circuit.SoundType, but nothing says so. In Circuit, mTrackClips[3], [1], [0] and [2] likewise stand for Complete, Melody, Bass and Rythm. I'm casting the enum member to int at each use instead of adding new named constants. The enum already encodes this order, and a second set of constants could drift from it.

This only holds if the energy textures and track clips stay laid out in SoundType order. I still need to check where mEnergyTextures is filled. Behaviour shouldn't change at all, so a test should confirm the same texture still appears at the end of ROM play and after switching.